The Vo module's view models cannot yet be exercised by the test project. On a machine without the camera driver, the test shims lack several WPF types that the Vo views and view models use: solid colour brushes and the standard colours used for picture borders, an image control, a decorator, and an interop window host. Tests should be able to build the Vo test view model and drive its pictures without real WPF rendering.

Today the shim module defines a handful of WPF types: Cursor, Color, DoubleCollection, a static Keyboard whose IsKeyDown returns false, FrameworkElement on top of the real UIElement, and UserControl, Window and TextBox below it. The Vo image view model sets BorderBrush to Brushes.Blue, Brushes.Red or Brushes.Green depending on the side and the picture type. The camera code probably relies on an HwndHost, so those types need to resolve as well. I will add Brush and SolidColorBrush, and a static Brushes class whose Blue, Red and Green properties are typed SolidColorBrush and return null through OpCodes.Ldnull. That is enough for the assignments to run. Giving each colour a real value would need a constructor and some state, and nothing under test needs that.

Image, Decorator and HwndHost go in as plain subclasses of the shim FrameworkElement, alongside UserControl. Brushes needs CreateType called because it is built with StaticClass, as Keyboard is. The new VoTestTests should show that a picture is stored on the current ear and follows the ear when its side changes. It should also check that deleting the picture empties the list, and that with no camera IsValidCamera is false and neither camera toggle is offered.